The pick-list setup code casts the result of CollectionViewSource.GetDefaultView to ListCollectionView through a redundant intermediate object cast, for both listSource and listSelection. It reads as noise and hides what the code means. This belongs to a wider cleanup of needless casts across the configuration screens. The code should state its intent plainly, and the grouping and sorting behaviour must stay exactly the same.

Right now both default views are fetched with a double cast: first to object, then to ListCollectionView. GetDefaultView already returns an ICollectionView, which is a reference type, so converting it to object first adds nothing. The direct cast to ListCollectionView compiles and behaves the same way. If the view is not a ListCollectionView, the cast still throws at runtime. If the view is null, the null checks that follow still skip the grouping and sorting. I'm not switching to `as`. That would turn a wrong view type into a silent skip rather than an exception, which changes behaviour, and this is meant to be a pure cleanup.

The comments about fetching the view after ItemsSource is set, and about listSelection's view existing unless no facility is selected, stay accurate as they are. The same sweep is removing redundant int, double and decimal casts elsewhere and replacing zero comparisons with enum members, so this edit fits that work. No new test is needed beyond confirming that picklist still groups by Category and sorts selections by Description in ascending order.